The club-mail and named-recipient paths each debit postage plus attached silver with their own hand-written check, and the two checks differ: the club path compares the long total with the silver balance first, while the named path guards against the total exceeding the int range. The debit should follow one rule in both modes, so the error, the amount taken and the "nothing is sent on failure" guarantee cannot drift apart.

Both branches currently build a recipients list and then charge cost times the recipient count plus attached. The club branch first compares (long)cost * recipients.Count + attached against acc.Inventory.Silver and then calls ConsumeInventory with the int product. The named branch rejects a total above int.MaxValue and otherwise lets ConsumeInventory decide. As far as I can tell the club check never lets the int product wrap, because the long total must already fit under the balance. So the two paths agree today, but they are duplicated logic written in different styles, and a later edit to one could easily miss the other.

I will remove both copies and place a single check after the if/else, once recipients is final: reject when the long total exceeds int.MaxValue or when ConsumeInventory fails, using the same "You do not have enough silver." message. This keeps the debit ahead of letter creation and ahead of removing goods, so no-club-member, missing-recipient, full-mailbox and own-name errors still send nothing. The club path no longer compares against the balance itself. I still need to confirm that ConsumeInventory returns false on an insufficient balance, and see how it treats unusual amounts. Tests should check that club mail with too little silver raises that error, leaves the silver and goods untouched and sends nothing. They should also cover a very large club that would overflow int, and show that named mail behaves as before.